The hex track editor's SAVE DRAFT button always reports "Draft saved." even when writing the draft file fails. The player then believes their work is stored when it may not be. The status line should show the real outcome and the failure reason when saving fails.

Right now the SAVE DRAFT handler calls Store.Write("hex-track-draft-v1.json", draft) and then sets status to "Draft saved." no matter what happens. Any failure, such as a full disk, a permission problem or a serialization error, is silently swallowed, and the UI claims success. I am relying on Store.Write returning a bool and Store exposing an Error string for the last failure; I still need to confirm that both exist in Store and that Error is set on every failure path. The change stays small: the status becomes the success message when Write returns true and Store.Error otherwise. It does not need a try/catch here.

One edge case: if Error can be null or empty on failure, status would go blank, so I should check that too. A test should pin down both branches: a successful write gives "Draft saved.", and a failing write gives the text of Store.Error.